Role-switch slots can keep the previous character's rid after they are refreshed to show no character. Clicking such an empty slot then acts as if that old character were still there. An empty slot should always behave as empty, whatever it showed before.

Right now `rid` is only written when there is role data: `rid = roleSwitchInfo.rid` inside the non-null branch. The later block that fills the fill bars from `_roleSwitchInfo` has no else branch, so nothing clears `rid`. `OnClickSwitch` treats rid 0 as an empty slot. That check only works if the field really is 0 whenever no character is shown. These item screens are probably reused, so a slot that first shows a character and is then refreshed with no data keeps the stale rid and passes the check. I could clear `rid` at the top of each refresh. Instead I'll set it to 0 in an else branch on that null check. That keeps the assignment next to the code that decides what the slot shows, and it matches how the sibling screens handle their empty branch.

`SwitchRoleItemScreen` needs the same reset. `NewSwitchRoleItemScreen` also mirrors the value into `m_Ctrl.rid`, so it must be cleared there too. I'll reword the comment here to say rid is the shown character's, else 0. A test should refresh one item with a character, then with null data, and confirm that `rid` is 0 and that clicking takes the empty-slot path.